The test helper that records which forms an action opens always closes each new form right away. Some tests need to deal with a form themselves, such as answering a prompt or reading what it shows. The helper should let a test handle each new form that way, while existing callers keep getting forms closed automatically.

Today ShownWhile(Action) takes a snapshot of Application.OpenForms before the action runs. Whenever a form appears that was not in that snapshot, it records the form's type name and calls form.Close(). That is enough for asserting which dialogs appeared, such as a MessageBoxForm. It is not enough when the code under test waits on a dialog's answer, or when the test needs to work with the form before it goes away. Closing the form is the only thing that can happen to it.

I am adding an overload that takes an Action<Form>. If it is given, that callback handles each new form in place of Close. The old single-argument signature forwards with null, so current callers behave exactly as before. A callback seemed simpler than adding special cases for each kind of form. If a callback does not close or dismiss the form, the action may never return, so answering the form is the callback's job. A test should check that the callback sees each new form and that forms still close when no callback is passed.